Accepting a gift from the Facebook inbox right after it opens, while the friends' pictures are still loading, can throw an exception. Afterwards the pictures can land on the wrong rows. Accepting early should work cleanly and keep every picture on its own row.

Right now removeInboxRow finds the row's index in FacebookScreenRequestPanelCreator.InboxPanels. It then removes that entry from InboxPanels and InboxPanels_data, and destroys the row. The request lists on FaceBookStuff keep their entries: AppRequests_Gift1_Friend_Name, _Friend_ID, _Delete_ID and _Data. LoadImages probably pairs rows with those lists by position. So once a row is gone, every later index is off by one. The loader then gives a picture to the wrong row, or it reads past the end of the shorter panel list and throws. I remove the same index from all four request lists, inside the existing i >= 0 guard. That keeps everything in step at the one place where a row leaves. Patching LoadImages to tolerate a mismatch would only hide the drift.

This assumes the four lists are always the same length as InboxPanels. That still needs a look. If something fills them unevenly, RemoveAt could go out of range. The test should open the menu and accept within a frame, then run more frames. It should check that no exception appears, the gold is credited, and req1 is gone while req4 remains.